The tutorial-step methods on N5GameServerIf are spelled "Turotial" instead of "Tutorial": IsActiveTurotialStep and UpdateTurotialStep. The typo spreads to every call site in the N5GameMaster partial classes (knight-sell direction, spear skill guide, aim guide, meteor guide). That makes the methods hard to find by search and easy to mistype. The methods should be renamed to the correct spelling, IsActiveTutorialStep and UpdateTutorialStep, and every caller updated to match. Tutorial behaviour must stay exactly as it is today.

Today N5GameServerIf exposes IsActiveTurotialStep(int) and UpdateTurotialStep(int). The first returns true when the game server is not authenticated, and otherwise returns whether inStep >= userInfoReceived.TutorialStep. The second returns early when not authenticated. N5GameMaster calls them in several partial files. Some calls pass named TutorialStepCondition values, such as DIRECTION_KNIGHT_SELL, IS_SOLD_KNIGHT, DIRECTION_SKILL_SPEAR and IS_USED_SKILL_SPEAR. Others pass raw integers: 0 and 1 around the aim tutorial, 3 and 4 around the meteor guide. The only problem is the misspelling. The method bodies and conditions are correct.

I'm doing a straight rename, not adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points for the same logic, and the typo would live on. Since this is a C# project, any caller I miss becomes a compile error instead of silent drift. That is the safety net for finding the rest. I'll still search the whole project for "Turotial", including strings, reflection, SendMessage or Invoke-style calls, and any inspector-wired events. A name-based lookup wouldn't fail at compile time.

Arguments, surrounding conditions and call order stay untouched at every site. That includes the spear guide's combined wave, line and display-count check, and the knight-full check. Tempting as it is, I'm not converting the bare integers 0, 1, 3 and 4 into named conditions here. Mixing that cleanup in would blur a rename into a behaviour review. For testing, it's enough that the project builds, that no "Turotial" remains, and that with no server auth IsActiveTutorialStep still returns true and UpdateTutorialStep does nothing.